The settings-save code casts CheckBox.Checked to bool even though it already is a bool. Similar redundant casts, unused locals and stray semicolons clutter nearby code. I want this noise cleaned up so the code reads clearly, with saved settings and displayed values unchanged.

When the settings are written out, reg.reps_b and reg.repe_b are assigned from ckRepStart.Checked and ckRepEnd.Checked with an explicit (bool) cast. Checked is already a bool, so the cast does nothing. It only makes a reader stop and wonder whether some conversion is going on. Dropping it keeps the assignment identical, since it is the same value of the same type. The neighbouring assignments of pcmax and the repeat start and end dates stay as they are. The comment still holds that only year, month and day are kept.

I'm making the same kind of cleanup in related files. I'm dropping a (decimal) cast on an implicit int-to-decimal widening, a (double) cast on an expression that already yields double, and a doubled semicolon. I'm also removing an unused lcnt local, and the itmp temporary gets folded into its single use.

Nothing here should change behaviour. A check only needs to confirm that the checkbox states round-trip through save and reload as before.